The front-end bottom bar (help text, Game Center icon, optional Proceed button) is being tidied along with the other front-end classes. Its comments are long and mostly restate what the names and short bodies already say, and its Delete carries a defensive early-out that the neighbouring classes are also dropping. I want a leaner, consistent file with the bar's layout, Proceed button and teardown behaving as they do now.

Right now the class summary takes three lines to list the bar's parts. c_barHeight has a comment explaining what the name already says, and EnableProceedButton has a doc block for a short body that calls SetEventId and makes the button visible. GetTop has a four-line doc returning the constant. Delete first returns if IsDeleted() and only then deletes m_proceed, m_gcIcon and m_helpText. I plan to cut the summary to one sentence, drop the constant and EnableProceedButton comments, and keep a single line on GetTop saying it is the height of the bar's top edge above the bottom of the screen. That one line is the only thing a caller can't read off the code. The same trimming is happening in FeButton, FeElement and GameStateSystem, so keeping the files in one style matters more than any one comment.

For Delete, I'm dropping the IsDeleted early-out to match FeButton's Delete, which loses the same guard. That means Delete now assumes it runs once. I still need to check the screen teardown and state-switch paths to confirm the bar is never deleted twice, and whether FeObject.Delete and the child elements cope if it is. A test should cover three things: one Delete removes all three children, EnableProceedButton leaves the button visible with the given id, and GetTop still returns c_barHeight.